The HTTP gateway misbehaves when a request fails. If writing the request body fails (a timeout or refused connection, for example), the exception escapes the error handling that already deals with response failures. So the status and trace log are never set the usual way. Also, when the server returns an error status, that error response is never released, which can tie up connections for later requests. Both failure paths should be handled cleanly.

Right now the code opens the request stream with GetRequestStream and writes the query bytes outside any try block. Only GetResponse sits inside the try whose catch handles WebException. A failure while connecting or sending the body therefore skips the handler that sets httpResult, httpResponseStatusCode and the trace log entry. Moving the request submission inside that same try is the simplest fix, because the catch already covers the case where e.Response is null, through its else branch. I would rather not add a second try/catch around the write. That would copy the same error mapping twice. The second error handler further down the file probably needs the same review to see if the write sits outside its try there too.

The other issue is the branch where e.Response is not null. It reads the StatusCode from the error response but never closes it. The connection stays held until the garbage collector frees it, and under load that can drain the connection pool. I will call e.Response.Close() after reading the status code, in both WebException handlers. A test should check two things: a send that fails is reported through the existing error path, and repeated server error responses do not make later requests block or time out.